The manual `GetEnumerator()`/`MoveNext()` loops over the Il2Cpp dictionaries `floors` and `mapLayers` are hard to read. They spell out long generic enumerator types, and their braces and indentation are off. The code should walk these dictionaries with ordinary `foreach` loops so it reads cleanly, with no change in behaviour. Related cleanups are happening across the mod.

Right now this file walks `node.building?.floors` by declaring a full `Il2CppSystem.Collections.Generic.Dictionary<int, NewFloor>.Enumerator` and looping on `MoveNext()`, taking each `KeyValuePair` from `Current` to widen `lo`/`hi`. Later it walks `__instance.mapLayers` the same way, with a dangling brace layout that makes the layer body hard to follow. The Il2Cpp dictionary exposes a `GetEnumerator()` whose enumerator has `MoveNext()` and `Current`, and C# `foreach` resolves that shape by pattern. So a plain `foreach (var kv in floors)` and `foreach (var layer in __instance.mapLayers)` should compile to the same iteration. I'd rather do that than add a helper or convert to a managed collection, which would allocate or add indirection for no gain.

The loop bodies stay exactly as they are: the same `Math.Min`/`Math.Max` on `kv.Key`, the same `baseContainer == null` and `lo`/`hi` range skip, and the surrounding try/catch. The matching loops in the sibling file get the same treatment. After building, I should check that the bodies with the `MapImprovementsBody` objects still go onto the same floors, including buildings with no `floors`.